Assigning the window icon from logo.ico goes through a throwaway local variable that adds nothing, and seticon also has a stray double space. This is a small cleanup to make that code easier to read. Behaviour, including the exception when the file is missing, should stay exactly as it is.

Right now, both the tab setup branch and seticon build a new System.Drawing.Icon from Application.StartupPath plus "/image/logo.ico". Each stores it in a local named ICOTrend and assigns it to the form's Icon on the next line. The local is used once and carries no meaning, so I want to construct the icon directly in the assignment. That keeps the same path string and the same new Icon per call. It also drops the double space before the + in seticon. I considered caching one shared Icon, but that would change when the file is read and what happens if it is missing. The existing comment says the icon loads on every call and throws if logo.ico is absent, so I am keeping that as it is.

The same kind of tidy-up belongs where a DataTable is created and then at once replaced by ds.Tables[0]. Nothing about behaviour changes. A test only needs to confirm that seticon still sets f.Icon when the file exists and still throws when it does not.